Lookups through WildShotConstController.info<T> across the shop and item code still wrap their results in explicit casts to the type already given as the generic argument, e.g. (ConstShop) around info<ConstShop>. This clutters every price and shop lookup. The call sites should read the typed result directly, with no change in behaviour.

In MedalBuy, the four medal buttons each load one Shop row, 57 to 60, through info<ConstShop> and cast the result to ConstShop. Other files do the same for Shop rows in price labels, buff labels and Gold/Ruby deductions, and for one ConstItem lookup. Because the method is generic over the row type, the casts are probably redundant. They only repeat the type argument and make long lines harder to read. Dropping them only compiles if info<T> is declared to return T. I need to confirm that before touching the call sites, rather than adding a non-generic overload or a wrapper.

Removing the casts does not change what runs. A missing row that comes back as null stays null either way, and indices, price truncation and field reads stay as they are. I want to clean every caller the same way, including files not yet checked, so no mixed style is left. A successful build is the main check. After that, the medal buttons and buff and character price labels should show the same values as before.